Two local variables in Actor's action-step handling have misleading names. In the rush/teleport step, the normalized vector from the actor to its target is called `newVect`. That name says nothing about its role: it is both the landing offset and the per-step walk along the hit path. In the "screenedge" point generation, the random value drawn between the bottom and top borders' z positions is called `pickedY`, even though it is a z coordinate. Rename both so they say what they hold, with no change in behaviour. This makes the code and its comments easier to read and less likely to be misused.

In the rush step, the code computes the normalized direction from `myTransform.position` to `myTarget.myTransform.position` and uses it twice. First it places the actor 2.4 times the target's `sizeModifier` past the target's centre. Then, in the hit-sampling loop, `oldPoint` is advanced by this vector while `distance` drops by one, so enemies are sampled at one-unit intervals. The variable is called `newVect`, which tells a reader nothing. The comment above the loop even has to explain that `newVect` is normalized. A name like `rushDirection` states both facts: it is a direction, and it belongs to the rush.

In the "screenedge" branch, x is taken from `motherBrain.borders[2].position.x` plus a random 3 to 3.5, and its sign may be flipped. The second value is `Random.Range` between the z positions of `borders[1]` and `borders[0]`. The comment already says it is z, but the variable is named `pickedY`. That invites someone to assume it is a vertical coordinate. Renaming it to `pickedZ` matches both its source and the comment. The string it feeds into, "x|z", is still built the same way with the invariant culture. Whatever parses `pointsToGenerate` elsewhere probably already reads the second field as z, but I should check that no consumer treats it as y.

I am keeping this to pure renames. I am not adding a helper or restructuring the loops, so the behaviour stays exactly the same and review stays trivial. Both variables are locals, so no other file needs editing. The only other text that mentions the old name is the loop comment referring to `newVect`, and I update it to match. I also need to make sure every use of `newVect` inside the long loop body is renamed, including the `oldPoint` advance near the end. Otherwise the build breaks.

No new test is needed, because the logic does not change. If tests exist, they should still pass. They should confirm that the rush lands at target + direction × 2.4 × `sizeModifier`, that hit samples fall on whole-unit steps, and that screenedge points keep the form "±x|z" with z between the two borders.